When a house picture download fails, the cached image file is still deleted and replaced with whatever temporary file exists. The later read then fails, or an empty texture gets sent. A failed download should leave the cached picture in place. A missing file should not throw, and the texture sent on should hold the real image data whenever a file exists.

Right now, after the download finishes, the code deletes the existing file at checkFilePath if it exists, then moves tmpSavePath onto that path, whatever the result of picGetter was. If the request errored, the good cached copy is gone and may be replaced by a partial or bogus temp file. Later, File.ReadAllBytes(checkFilePath) runs unconditionally, so a missing file throws. The Texture2D is created as DXT1 at _normalPicHouseWidth squared, and the bytes are never loaded into it. The consumer of saveData probably gets a blank texture.

I'll gate both the delete and the move on picGetter.error == null. That way an error keeps the old cache and leaves the temp file unmoved. I could clean up the temp file on error too, but keeping the existing picture matters more here. The read happens only when File.Exists(checkFilePath) is true, and LoadImage runs only when the bytes are non-empty, so a missing file yields an empty texture instead of an exception. A test should check that an errored request keeps the cached file, that a missing file doesn't throw, and that the texture reflects the file's contents.